In HumanPlayer's unit-selection handling, the boolean that tracks whether the clicked unit matched one of the player's units is named `icu`. The name says nothing about its purpose. Rename it so the check that logs "Clicked on invalid unit" is readable, with behavior unchanged.

After requesting a unit selection from UnityMain, the code sets a local flag `icu` to true. In the Unit case it loops over the units, looking for one whose ID equals the selected ID. On a match it stores the unit in `selected`, sets `answer` to ControllerReply.Selected, clears the flag and breaks. If the flag is still set after the loop, it logs "Clicked on invalid unit". The logic is fine, but `icu` is opaque, and a reader has to trace the loop to learn that it means "no matching unit yet".

I'm going with a plain rename to `notFound`. That keeps the initial true value and every branch as they are, so nothing behaves differently. Flipping it to a positive `found` flag would mean inverting the initialization, the assignment and the condition, which adds risk for little gain. The variable is local to this block, so no other code should need updating. There is no new behavior for a test to cover; it's enough that the code still compiles and that clicking a non-owned unit still logs the message.